The settings window has no way to show how much disk space the download cache takes or to empty it. Players cannot free space or force fresh downloads when cached files go stale. We also need a plain way to start a music stream download from a URL through the same URL handling used for bundles. The settings window should show the size as a megabyte figure such as "12.3 MB".

Right now this class only creates bundle loaders, and btr passes through to DownloadRequestFactory.Create. Nothing reports on or cleans the folder that AssetLoader.GetCacheLocation points at. To empty it, I use DirectoryInfo. If the folder is missing I return early. Otherwise I delete every file recursively, then delete each top-level subdirectory with recursive delete. I keep the root folder itself so later downloads still have somewhere to write. Deleting the root and recreating it is an option, but that risks a gap where a loader writes into a folder that does not exist. For the size, I sum FileInfo.Length over all files with LINQ. A missing folder counts as zero. The result is formatted as megabytes to one decimal, which needs System.IO and System.Linq.

The music download wraps new WWW around BundleLoader.btl(url), so streams get the same URL rewriting as bundles. A file that is locked or in use during a clear will probably throw. Callers in the settings window still need a look. Tests should cover a missing folder giving "0.0 MB", nested files being counted, and the folder existing but empty after a clear.